The viewer starts its tag manager with no event delivery mode, while the data watcher starts it with different modes depending on the code path. The viewer and the other tag manager clients should all initialise it in one consistent event mode, so that tag updates arrive the same way everywhere. The file's stale imports should also be cleaned up.

During viewer startup, the code raises PermissionHandler.IsInitializingTagManager, updates the splash text, and returns early if rtProcess is no longer alive. It then calls ViewerTagManager.Init(TagEventType.None) and clears the flag. The DataWatcher passes TagEventType.Viewer on its normal connect path and TagEventType.OPCUADA on its reconnect path, so each caller picks its own mode. I am moving all of them to TagEventType.Asynchronous. That gives every client the same event delivery semantics rather than keeping per-caller special cases. I could add yet another mode for the viewer, but that would keep the divergence I am trying to remove. I keep the surrounding flag handling and the liveness check exactly as they are and change only the argument.

With None, the viewer probably received no pushed tag events. Under the asynchronous mode, event handlers will probably run off the caller's thread. I still need to check that the viewer's handlers marshal to the dispatcher where they touch UI. I am also dropping usings that look unused, such as Kernel.Backup, Kernel.ProjectInfo.Client, Viewer.Dialogs, SVFunctionLibrary and Kernel.SvTask. The build has to confirm that nothing still relies on them. A test should pin down that startup initialises the tag manager in the asynchronous mode and that tag value changes reach the viewer after initialisation.